On the selection screen, clicking the ExtraLetters and WordLength options should show their updated captions, such as "Lettres en plus: oui" and "Longueur: 2-8". The ExtraLetters choice should also still be shown after the game restarts and the player comes back to Exercises. Today these captions are not reliably set while the option objects are hidden, so the player can see stale text.

Helper.SetChildText and GetChildText look up the Text with GetComponentInChildren<Text>(), and that call skips inactive objects. When an option button, or its label, is hidden at the moment its caption is set, the lookup finds nothing or the wrong Text. The caption then stays stale, and it may still be stale when the button is shown later. I plan to pass true so inactive children are included, so hidden objects get their text ready before they appear. The other choice is to delay setting the text until the object is activated, which would mean a hook in every screen. Including inactive children at the lookup fixes it in one place.

The test clicks ExtraLetters and checks for "Lettres en plus: oui". It then clicks WordLength and checks for "Longueur: 2-8". Next it builds a new Player from m_sDataDir starting at "Startup", waits 2.5, clicks Exercises, and expects ExtraLetters still to read "oui". That pins both the live caption and the saved setting across a restart. Other callers of GetComponentInChildren<Text> probably need a look too.